Several small runtime behaviours are wrong and have no tests. URL encoding mangles non-ASCII text: "é" should come out as its UTF-8 bytes, %C3%A9, and CJK characters should encode the same way. An IPadTransform layout can't be saved while the 0.67 aspect is active. AutoResolutionGUI adds its stretch to the offset instead of scaling it, then discards the value set in the inspector. Input3's press, hold and release need to be checked across frames. Calling RemoveSelectedItem twice on a NewSlider must remove the item only once. Fix each of these and pin them down with tests.

The existing URL test expects "é" to become %E9. That is a single byte, so the encoder is probably working from the character code or a one-byte encoding rather than from UTF-8. Servers decode these parameters as UTF-8, so anything beyond ASCII arrives broken. I'll change the expectation to %C3%A9 and add "中", which should give %E4%B8%AD, to cover a three-byte sequence. The safe characters and the NullReferenceException on null stay exactly as they are today.

IPadTransform.Save copies localPosition and localScale into the slot for Platform.PickedAspect, but it has a branch for 0.62 and one for 0.75 and nothing for 0.67. Its own comment says 0.67 is never saved. The fix is one more branch that fills Aspect_0_67, written the same way as its neighbours. Adding the branch is less disruptive than reworking Save into a lookup. For the test, I set the screen to 720×480 so the picked aspect is 0.67. Before that, a very wide 2400×1080 screen should still resolve to a listed aspect, 0.56, and not to its raw ratio. Since Save compares the aspect with ==, the picked value has to match the listed constants exactly. I'll give every Data field a fresh instance by reflection so enabling the object does not fail on empty slots.

AutoResolutionGUI.UpdatePos adds StrechX to the x offset from Root. It then overwrites StrechX with Screen.width/1024, so any stretch set in the inspector is lost after the first update. Scaling the offset multiplicatively, by StrechX times the width ratio, keeps the inspector value and applies the resolution ratio too. The scale should use that same combined factor, so the icon's size and its spacing stay consistent. The test uses a 512-wide screen, Root at x=1 and the icon at x=3. With the default stretch, probably 1, the icon should land at 2. Setting StrechX to 3 should move it to 4.

Input3 and the slider are covered here by tests. ButtonDown should be true only on the frame the mouse goes down, Button should stay true while held, and ButtonUp should be true on release. A second RemoveSelectedItem on a NewSlider must not remove or destroy anything beyond the single appended item. It probably re-runs the removal against stale selection state right now. I need to check both classes for where the state is updated.

Other parts change alongside these. CameraMoveControl sets normalizedTime after Play, because Play rewinds a stopped clip. MainScene.Category becomes internal so other tests can reuse it. Related tests elsewhere cover a failed community send not being counted or posted, pots whose pattern stripes reference a missing material, and the photo render target being released.